Measurements from the KPR controller do not get their scaling range or deviation limits. The range helper returns 0 and the deviation helper passes the percentage through with no lower limit. This happens because the KPR inputs and outputs identify themselves as a generic analog module, but the helpers only act on a separate KPR module identifier. The same KPR quantities, such as phase currents, voltages, power, cos φ, frequency and temperature, also go by different names in different helpers. KPR measurements should be identified one consistent way, so that range, deviation limits and units are all applied to them.

The range helper starts with a guard: if the identifier is null or its module is not EModule.IEC870Kpr, it returns 0. Otherwise it casts Pinnum to IoaKpr and switches over the pins. Current pins scale from the IPrimary setting and voltage pins from the UPrimary setting. Power and collector energy pins use their own settings. Cos, frequency and temperature pins return fixed maxima without needing any setting. The deviation helper has the same kind of guard. But InputTIT_KPR, InputTITNumbered_KPR and OutputTU_KPR all call Toi.Set(EModule.Analog, 0). So any object those classes build fails the guard, and the KPR branches in these helpers probably never run for them.

These helpers and the unit helper also name the pins differently. Here they are IAPhase, UABPhase, Active, Cos and Frequency. The unit helper uses CurrentA, VoltageAB, FullPowerA and FrequencyValue for what look like the same quantities. These are probably aliases that have drifted apart, so it is hard to tell that the helpers cover the same pins.

The quickest fix would be to change the guards to accept EModule.Analog. I don't want that. Analog is a generic module, and reading every analog Pinnum as an IoaKpr number would give wrong ranges for non-KPR analog objects. Instead I want one dedicated KPR module that the KPR classes set and all the helpers check. Then Analog and IEC870Kpr can leave the enum. I also want one set of short pin names (Ia, Uab, Psum, CosFa, F, T and so on) used in the range, deviation and unit switches alike. The existing fallbacks should keep working: a null identifier, another module, an unlisted pin or a missing setting should still give 0. The cos, frequency and temperature pins should still return their fixed values when the settings dictionary is empty.

Every other use of EModule.Analog, IEC870Kpr and the old IoaKpr names will break the build, and that still needs a look. So do saved configurations that may store the old module numbers 258 or 266. A test should build a KPR input with pin Ia and an IPrimary setting and expect a nonzero range. It should expect CosMax for CosFa with no settings at all. It should expect 0 for the same pin on a different module. It should also check that the deviation helper applies its KPR lower limits instead of passing the value straight through.